In this service, both 115 login entry points throw NotSupportedException, so users cannot add a 115 account either by scanning a QR code or by pasting cookies exported from EditThisCookie. Both paths need to work so that 115 accounts can join the drive like the other supported clouds.

Today Login115EditThisCookie and Login115QR just throw NotSupportedException, and so do the 189, AliyunDrive and Wocloud logins next to them. A Cloud115 API type now exists. It derives from CloudAPIWithQRScan, logs in by QR or by cookies, and uses server ids with "0" as the root. I only need to route these two overrides to it. For QR, the class already has a generic LoginQR<T> helper, which is probably what other QR clouds use, so Login115QR becomes LoginQR<Cloud115>(loginwindow, token). That way the QR window and cancellation handling stay shared rather than copied.

For cookies, I create the API through APIList.CreateCloudAPI<Cloud115>() and return its Login115EditThisCookie(cookies). The token is not passed along, so cancelling will not stop that call. I still need to check what happens to a Cloud115 instance when the cookie login fails. Tests should cover a QR login joining the tree, a cookie login returning true for valid cookies and false otherwise, and an expired QR code.